When downloaded records are shown without seconds and the card file is written from them, every card number comes out shifted by one character. The numbers should match the cards actually swiped, whether or not seconds are displayed.

timer5_Tick fills listBox5 in one of two layouts depending on radioButton13. With seconds, the card number starts at character 22. Without seconds, it starts at character 19, because the time field is probably three characters shorter (":ss").

btnkartdosyasi_Click cuts the number out with Substring, using the length from textBox32. It already uses 22 for the seconds layout, but it uses 20 for the other one. That one-off start drops the number's first character and picks up one extra character at the end. The comments in both places also claim 20, so they spread the same mistake.

I am fixing the reading side rather than the layout. The layout is what the user sees, and the seconds offset of 22 already agrees with it. I only change the non-seconds offset to 19 and correct both comments so they agree.

Substring still throws if textBox32 asks for more characters than remain in the line. Starting one character earlier leaves a little more room, but it does not remove that limit.

A test should download records with radioButton13 unchecked, save the card file, and assert that it holds the exact card numbers. It should also confirm that the seconds layout still gives the same numbers.